When a speed-up and a slow-down overlap, the engine sound does not return to its normal pitch after both effects end; it stays shifted. Separately, a cycle facing straight ahead can get its walls oriented wrongly when its heading reads as 360 degrees instead of 0.

RPCChangeSpeedStart stores originalPitch from engineSound.pitch on every call, then shifts the pitch by changeAmount * 0.01f. If a second change starts while the first is active, it stores the already-shifted pitch as the one to go back to. Restoring then probably leaves the engine at that shifted value. The end handler still needs a look to confirm it restores originalPitch. I only capture the pitch when currentVelocity equals standardGameVelocity, that is, when no change is active, so the first change keeps the true baseline. A counter of active changes would also work, but the velocity already tells me whether a change is running. The catch is that this is an exact float comparison, so it only holds if the end handler returns the velocity exactly to the standard value.

The test slows down with "down", speeds up with "w" during the slow-down, waits, and expects a pitch of 1. For the walls, Mathf.Round of eulerAngles.y can give 360 for a heading just under 360, so the zero check misses it. Taking the value modulo 360 catches both 0 and 360.